The teleport chat command breaks when any coordinate is not a number, for example "tp 10 abc 5". It should reject such input with the usual "Failed to Teleport: Incorrect teleportation arguments!" message, and do nothing else. Today bad typing in chat can throw an exception and leave the player mid-teleport.

Teleport only checks that args has at least four entries, then shows the loading screen, calls Origin.ReturnToOrigin, and only after that runs float.Parse on args[1] to args[3]. A coordinate that is not a number makes float.Parse throw at that late point. By then the loading screen is already up and the origin has already been reset, so the player probably ends up stuck behind it with chunks never loaded.

I'll move the parsing into the guard using float.TryParse with out variables. That way a bad coordinate goes down the same failure path as too few arguments, with the same red chat message, before any side effect happens. The position then uses the parsed x, y and z. Catching the exception around the call would hide the error, but the loading screen and origin reset would still run first.

The loading text still echoes the raw args, which is fine once they parse. TryParse follows the current culture, as Parse does, so that stays the same. Tests should check that "tp 1 2 3" moves the player and that "tp 1 x 3" prints the failure message without showing the loading screen.